The form class no longer compiles. It is spread across several files, and many of its fields are declared more than once. Examples are runnersNames, relive, selected_date, culture_GB, betfair, mainGrid2 and dbp. Some of these copies have initial values and some do not. Because the build fails, nobody can run or test the bot. I want each member declared exactly once, with the initial value that matters kept. The program should build again and behave as it did before.

This file is one part of a partial Form1 class. It declares a block of statics and a couple of private fields that other parts of the same class also declare. That is a duplicate-member error. Some clashes are certain: relive, culture_GB and betfair also sit in the file that holds rl_time, and cur_directory, selected_date, culture_GB and betfair are repeated again in the stake-plan file. Here culture_GB and betfair are declared bare. The copies beside rl_time give culture_GB the en-GB culture and set betfair to true. So the declarations to keep are the initialised ones, and these bare ones go. For runnersNames, MarketName, RequestResults, BFMarkets, mainGrid2 and the rest, I am probably removing copies whose other declaration lives in another part. I still need to check each one so that none vanishes entirely.

There is an ordering trap. rl_time parses a date with culture_GB, and static field initialisers run in textual order within a file. So culture_GB has to be declared above rl_time, or the parse would see a null culture. I'll move it there instead of leaving it further down.

Some code elsewhere reaches these fields through this. That includes mainGrid2, myproperties, CommonOddsCol and the drifted_ticks_ValueChanged handler. Wherever these end up static, those references need to become Form1.x. After that, the class should build. A check should confirm that rl_time parses to the intended April 2009 date and that betfair still starts as true.